A player car crashes in some setups. If it has no spark objects assigned, it errors when it drives off a road piece, and with an empty gun list it errors on picking up a coin bag. Body tilt after a gear shift also looks stale. Cars should handle these setups cleanly.

Leaving a collision calls scratchFireLeft.activeSelf and scratchFireRight.activeSelf directly, even though OnCollisionStay null-checks both. A car built without spark objects therefore throws when it leaves a piece. I'll use the same Unity truthiness check here, which also covers destroyed objects. The gunControllers field starts as null and is probably only filled when guns exist, so pick-up code that loops over it fails for a car with an empty gunList. Starting it as an empty array is simpler than guarding every use. In the branch that ends a gear shift, upTiltAngle and downTiltAngle reset to zero, but tempVector is left as it was. The body probably keeps a stale tilt, so I'll set it to the steering tilt, pastSmoothValue times bodyTiltAngle.

Tests should build a race whose cars have null spark objects and drive for a while without errors. They should also give a car an empty gun list and check that a coin bag adds its coins.